Setting P0-16 in the write buffer and clicking Write does not reach the drive's P0-16 register, and the value may end up in P0-00 at address 0x0000 instead. P0-16 should be written to its own register so other parameters aren't silently overwritten.

The Modbus address for a parameter comes from a switch on its name. Each case fills the two address bytes by hand: the group goes in the high byte and the index in the low byte, as with P1-00 at 0x0100 and P3-01 at 0x0301. P0-16 has no case. It probably drops to whatever the default leaves in the buffer, most likely zeros, so the write lands on P0-00. The index is decimal, so P0-16 belongs at 0x0010 and not 0x0016. That conversion is the easy part to get wrong.

I could derive the address by parsing the name, but every other parameter uses an explicit case. Adding one more next to its neighbours keeps that style and changes nothing else. In the existing write test, I'll edit P0-16 to 1 alongside the other parameters. Then I'll assert that register 0x0010 holds 1 and that 0x0000 is still 0, which pins down both the correct target and the absence of stray writes to P0-00.